The serial-port polling tick has two ways to end a session with an error: a wrong password, or the radio not answering after the retries run out. Each path carries its own copy of the stop-timer, pick-language, show-message and disconnect steps, in English, Simplified and Traditional Chinese. The copies can drift apart when one is edited and the other is not. I want a single way to end a session on error, with every fatal case behaving the same. What users see must not change: the same message texts, the same language choice, and the same disconnect.

Right now Timer1_Tick first checks for MSCommStatus = 6. If it is set, it disables Timer1, shows "Password error!!!" in the user's Language, calls RSR232_Exit and returns. Next it checks whether SerialPort1.BytesToRead is less than ReceivedCount. In that case it either counts MSCommTimeOut down, or starts a reconnection handshake while MSCommStatus is 0 and MSCommReconnectionCount is under 2. If neither applies, it repeats the same disable, three-way Select Case, MsgBox and exit block with the "radio does not answer" text. Every waiting case returns before the Read. Only the text differs between the two fatal blocks.

I plan to keep the control flow and pull out only the text. Each failure branch records a small array with the English, Simplified and Traditional versions of its message. One block after the checks then stops the timer, picks the entry by Language and calls RSR232_Exit. I also store whether we are still short of bytes in a local Waiting flag, so the final early return can say what it means: leave if a fatal message was raised or if we are still waiting. I considered a helper Sub that takes three strings. That would work too, but the per-language Select Case is already inline throughout this form. A local array keeps the change contained and adds nothing to the class surface. A lookup keyed by Language would be a broader change than I want here.

Edge cases need care. Waiting is now read before the status check, so BytesToRead is sampled even on the password path. It is still only a read of the buffer count, and the password path exits either way. The status 6 check must stay first, and the waiting logic must go under ElseIf, so a password error is never overridden by the timeout logic. If Language matches none of the three cases, the old code showed nothing but still stopped the timer and exited. The new block keeps that, because the disable and RSR232_Exit sit outside the Select Case. The combined condition uses a non-short-circuit Or over two Booleans, which is harmless. The timeout-countdown and reconnect branches leave Message as Nothing but still return, because Waiting is true.

Nothing else in the file should need to change. It is probably worth checking whether other ticks or handlers in this form have the same duplication, as a later follow-up. A test should pin down these cases. Status 6 shows the password message in each language and calls RSR232_Exit once. A short buffer with time left only decrements MSCommTimeOut and returns without reading. Status 0 with fewer than two reconnections resends the handshake. An exhausted short buffer shows the no-answer message and exits. A full buffer falls through to SerialPort1.Read and the status dispatch, as before.